The routine that builds the program data image is hard to read because of casts that change nothing. Byte constants are wrapped in (byte) before being OR-ed into a byte, and the debug-data and special-code addresses are cast to int wherever they are used as an array index or loop start. I want this code easier to read and review, with the generated image staying exactly the same byte for byte, since this data is written to the device.

Right now the routine sets programData[24] to 0x01 and ORs in 0x02, 0x04, 0x08 and 0, each wrapped in a (byte) cast. The comment says this leaves 0x0F. After that it writes the model index at addrDebugData, the frequency band values from offset +5, 0x80 at +14 and 0x1F across the next 26 bytes. Last, it fills the special-code range with NOT_PROGRAMMED_FLAG and appends specialCode through sp_DataAppend. Every use of addrDebugData and addrSpecialCode except the fill loop's end bound carries an (int) cast.

The casts are noise. C# compound assignment on a byte accepts an int constant that fits in a byte, so the (byte) wrappers can go. I believe addrDebugData and addrSpecialCode are already int, most likely, though the loop casts addrSpecialCode to int before assigning it to the counter i, so the code here does not show it. I will confirm the field types before dropping the casts. I could also fold the OR chain into one assignment of 0x0F. I'm keeping the separate steps, though, because the comment describes them and they likely mirror individual flag bits. Only the casts go.

Nothing else in the file needs to change, and the arithmetic must not. The index expressions i + addrDebugData + 5 and i + addrDebugData + 15 keep the same operands. The special-code fill loop keeps its bounds, addrSpecialCode up to but not including addrSpecialCode + sizeSpecialCode. A good test builds the image and checks that it matches what the current code produces. It should pin byte 24 at 0x0F, the model index at the debug address, the band values starting at +5, 0x80 at +14, 0x1F across the 26 bytes from +15, and the special-code region.